On a machine whose locale uses a comma as the decimal separator, such as German, loading an IPL file misreads the coordinate fields in its cull entries. IPL files always write decimals with a dot, so a value like 10.5 must be read as 10.5 whatever the user's regional settings are.

The cull line parser splits each line on commas. It then reads the centre, lower-left and upper-right corners with a bare float.Parse, and that uses the current culture. Under de-DE the dot is not the decimal separator, so a field like "10.5" probably fails to parse or comes back as the wrong number. Whole numbers like "10" happen to parse fine, which likely explains why this went unnoticed. The file format is fixed and does not depend on the reader's locale, so the right fix is to pass CultureInfo.InvariantCulture to each float.Parse. Changing the thread culture globally would be the wrong approach.

I'm leaving the int.Parse calls for Flags and Unknown alone. Integers have no decimal separator, so they aren't affected in the same way. The inst parser has the same float.Parse pattern for position, scale and rotation, so it gets the same treatment. The test should write a cull entry with a fractional centre such as 10.5. It should load the file with CurrentCulture set to de-DE, restoring the old culture in a finally block. It should then assert that the cull values and the inst position (1.5) come back exactly.